The parameter names on the customer-success metadata code are misspelled. Both `SetMetaFromCustomerSuccess` methods take `customerSucess`, and the `customerSuccessReports` constructor takes `commaSeperatedFields`. These names appear in IntelliSense, in generated docs and in any named-argument call, so the typos spread further than the file itself. The parameters should be spelled correctly, as `customerSuccess` and `commaSeparatedFields`. Nothing else should change: the same Meta fields and report fields must be filled from the same sources. The `CustomerSucess` type name is outside this cleanup.

The file has two `SetMetaFromCustomerSuccess` methods. One is the dashboard variant, which also copies `Culture`. The other fills the same fields but leaves Culture unset. Both take a `CustomerSucess` argument named `customerSucess`. They set `Meta.App` to "ZonMax" and copy `_screenResolution`. They build a `Struct` with FleetsCount, GroupsCount and UnitsCount from `ServerMetaData`, and a `UserInfo` with OrganizationName, UserType and `_hashedUserNameUUID`. The `customerSuccessReports` constructor takes a `commaSeperatedFields` string and stores it in `FieldsInUse`. The only fault is spelling: "Sucess" and "Seperated" are wrong. Because they are parameter names, they show up wherever a caller looks at a signature.

I am renaming only the parameters, not the `CustomerSucess` type. The parameter type carries the same misspelling, so it would be tempting to fix it as well. But renaming a type touches every declaration, field and usage across the project, and possibly serialization or reflection that keys on the name. That is a larger, riskier change than this one. Parameter names are local to each method body. Within these methods the rename is mechanical: every `customerSucess.` member access becomes `customerSuccess.`, and `FieldsInUse` is assigned from `commaSeparatedFields`. The member names `_screenResolution`, `ServerMetaData`, `_hashedUserNameUUID` and `Culture` stay the same. So does the asymmetry where only the first method sets `Meta.Culture`.

One edge case can break the build or callers. In C#, parameter names are part of the callable surface when named arguments are used. Any call written as `SetMetaFromCustomerSuccess(customerSucess: x)` or `new customerSuccessReports(..., commaSeperatedFields: ...)` would stop compiling. I need to search the project for those spellings in call sites. If the assembly is consumed elsewhere, a recompile of those consumers may expose the same issue. Positional calls are unaffected, and so is binary compatibility for them. The XML doc comments above these members do not mention the parameter names in the lines I'm touching. I should still check for any `<param name="...">` tags that would now mismatch and trigger warnings.

In a separate spot in another file, the elapsed-time formatting returns its string directly instead of going through a temporary. That is equally behaviour-neutral. Its comment notes that only hours, minutes and seconds are shown, so spans of a day or more lose their days. That formatting stays as it is here.

For tests, behaviour must not move. A test should call each `SetMetaFromCustomerSuccess` with a populated `CustomerSucess` and assert the resulting `Meta` fields. It should also pin the existing difference: the dashboard variant copies Culture and the other does not. A test on `customerSuccessReports` should confirm that the fields string lands in `FieldsInUse` unchanged, with `ReportExecutionResult` and the row count stored as passed. Beyond that, a clean build is the main check, because it catches any named-argument caller that still uses the old spelling.